When a call is retargeted to a method whose signature involves a primitive type, such as redirecting Count to LongCount, the rewritten method reference may fail to resolve, and the run reports errors. Such retargeting should complete with no errors, so that updated assemblies stay usable.

Right now the type-spec resolution builds a TypeReference against the main module with the chosen defining assembly or scope. It then returns ResolveTypeDefinition's result directly, wrapping it in an array type when IsArray is set. That hands a raw TypeDefinition from some other module to the method reference being built. Nothing marks it as belonging to the main module, and for a primitive like Int64 its primitive identity is lost. A method reference built from it then probably fails to match the target signature when resolved.

I want to pass the resolved definition through the main module's ImportReference. That gives a reference scoped to the module, and it also carries over the primitive flag. I'd rather not return targetTypeReference as it stands, because the resolution step may be what pins the real defining assembly. MakeArrayType keeps working on the imported reference. The CallCount test should assert that no errors were collected, besides checking for LongCount and the following Conv_I4.